The nested class that records a pair of overlapping nodes during the radius-growth step is called `iylm`. The name says nothing about what the class holds, so anyone reading `FindOverlaps`, `RemoveResolvedOverlaps` or the overlap handler has to dig into the class to learn that the list holds node pairs. I want this type to have a descriptive name that says it is a pair of overlapping nodes. This is a readability cleanup only. Layout results and behavior must not change.

Right now the automatic-radius path calls `FindOverlaps` on `graph.Nodes` with `minNodeLayerDistance` and gets back a `YList<iylm>`. `RemoveResolvedOverlaps` then walks that list with a cursor and drops pairs that no longer overlap, and the growth loop ends once the list is empty. The list is filled by the sweep handler `Nyl5`. Its overlap callback casts both objects to `DylY`, and each time two enlarged boxes meet it adds a `new iylm(firstObject.gyl1(), secondObject.gyl1())`. The `iylm` class itself holds only two `Node` fields, `HylE` and `Fyl3`, plus a constructor that sets them.

The trouble is only the name. It is unclear what `iylm` means, and it shows up in every signature of the overlap pipeline. I'll rename the class to `OverlappingNodePair`, since that is exactly what the sweep emits. I'm limiting the work to the type name. `Nyl5`, `zyly`, `DylY`, `gyl1` and the fields `HylE` and `Fyl3` are just as unclear, but renaming them widens the change. The fields are probably read inside `RemoveResolvedOverlaps`, so touching them means reworking that loop body too. Renaming the type alone already makes the signatures readable, so I'll keep the scope tight.

The places to update are the local `overlaps` variable in the radius computation, the parameter and cursor type in `RemoveResolvedOverlaps`, the return type of `FindOverlaps`, the field and accessor in `Nyl5`, the `Add` call, the list construction in the `Nyl5` constructor, and the class declaration and its constructor. The class is `internal sealed` and nested, so any reference from elsewhere in the assembly would have to qualify it through the enclosing type. I still need to search the project for any remaining `iylm` to be sure none are left. No other code file should need to change.

Since nothing changes at runtime, a test doesn't need to check anything new. The existing layout tests with automatic radius, where overlapping nodes force the radius to grow, should give the same radius and node positions as before. That confirms the pair list is still built and shrunk the same way.